The framework's main-form base class that our download app's Main form derives from has been renamed. The part of Main that handles update checks and launching the downloaded installer still inherits from, and refers to, the old name, so it no longer builds against the framework. It needs to follow the rename and behave as before: report "update available" results, log failures through the framework's logger, download and start the installer with retries, and clear the stored last-update-check marker. Without this the app cannot ship its update flow at all.

Right now this part of the Main form declares BrareniaMain as its base and reaches into it statically in four places. The catch around showUpdateAvailable in OnUpdateCheckerComplete logs through BrareniaMain.Log. GetInstallHelper passes BrareniaMain.Log into the lazily created DownloadInstallHelper. The install path deletes BrareniaMain.REGKEY_LAST_UPDTCHK under the FreeStudio registry key. The retry loop that starts the downloaded installer writes a debug line through BrareniaMain.Log before it increments i and gives up once i is over 5. With the framework class now called DvsMain, all of these are broken references.

Main is a partial class split across several files, and C# requires every partial declaration that names a base class to name the same one. So I can't fix this file alone. Every partial of Main has to switch to DvsMain together, including the files that use the short BrareniaMain.Log form in the troubleshooter and browser-error paths. I'm keeping the fully qualified AlnoZa.AppFx.DvsMain form here, matching what the file already does.

I could instead drop the qualifier and use the inherited Log directly, as the playlist-parser partial already does. That would be a wider stylistic change in code I only want to retarget, so I'm not doing it. I'm also leaving legacyBrareniaProgId alone. It is a member name rather than the base type, and renaming it would spread into wherever it is declared and used.

Two things still need a look. First, DvsMain has to expose a static Log and a REGKEY_LAST_UPDTCHK constant. If the constant's value changed in the rename, the registry delete would quietly miss the stored marker and the throttled update check would not reset. The delete sits inside an empty catch, so nothing would surface. Second, Log should still be the same shared logger that DownloadInstallHelper expects.

To verify, the project must build with every partial agreeing on the base. After a simulated install launch, the last-update-check value should be gone from the FreeStudio key. Failures in the update dialog and in starting the installer should still reach the log.